The gathering and roster services report errors and progress with text that comes from several places. For example, the "not found" error for a missing roster uses a general resource. All of these service messages should live in one place in this module, so the wording stays consistent and is easy to maintain.

This file already keeps small internal constant holders in the PELDEBEX.ServerCluster.Module namespace, such as the nested class that defines Read. I'll add an internal static ServiceResource class next to them. It holds const strings for the progress texts ("Loading database records...", "Creating records...", "Loaded.", "Completed.") and for the validation and lookup messages. The service code already calls ServiceResource.CREATING_RECORDS. It should also use ServiceResource.NOT_FOUND instead of Resource.NOT_FOUND when the roster lookup returns null. Plain internal constants follow the existing style of this file and need no resource lookup at runtime.

Every constant name has to match the name the services use exactly. I also need to check whether a ServiceResource type is defined anywhere else, because a second definition in the same namespace would not compile. The same batch of service edits also renames IndexStatus.PendingUpdate to IndexStatus.Pending, so the enum itself probably changes in another file. A test should check that a missing roster throws ArgumentOutOfRangeException with "Not found." and that progress reports carry "Creating records...".